Unformatting a currency or number string throws an ArgumentException when the NumberFormatInfo has an empty group separator, such as a custom format that turns grouping off. Such input has no separators to strip, so it should come back cleaned instead of failing.

Today the currency helper chains Replace calls on val: it removes numFmt.CurrencySymbol, then CurrencyGroupSeparator, then StringUtil.Blank. UnformatNumber does the same with NumberGroupSeparator and StringUtil.Blank. String.Replace throws when its oldValue is empty. So a format whose group separator is "" makes both helpers throw before any parsing starts. The fix is to skip the group-separator Replace when that separator's Length is 0 and keep every other step the same. I build the currency result in a small local, noSymbol, and pick between noSymbol and the stripped form.

I don't switch to a regex or a char-by-char filter. A one-line length guard keeps behaviour the same for every culture that has a real separator. The CurrencySymbol Replace stays unguarded, and an empty symbol would probably fail the same way, so that may deserve its own look. The twin helpers in Core.Sys, which use "" and " ", need the same guard. Tests should cover two cases. A cloned NumberFormatInfo with empty group separators must return "1234.50" unchanged. The en-US case, "$1,234.50" becoming "1234.50", must still pass.